The Gebiete_Tree grid paints two status icons from enum members with long, size- and number-suffixed names (Folder_gesperrt_96x16_7127, Folder_persoenlich_96x16_7275). The wanted outcome is that it uses the project's newer descriptive icon names, consistent with other forms, so the icon set can be maintained.

In the cell-drawing code of Gebiete_Tree, one branch paints a "locked folder" icon and the next ElseIf branch, which depends on a record value, paints a "personal folder" icon. Both go through IconPainter.PaintIcon with RessourcenFiles.GetImage and the legacy eIcons16 members whose names carry sizes and numbers. Other forms are switching to descriptive members such as Lock, Lock_Open, Copy and Certificate. KorrekturElemente already swaps access7275 for Certificate, and this file uses the same 7275 number, so I map the personal marker to Certificate and the locked marker to Lock. That keeps the meaning the same without keeping the old names.

I change only the enum argument. The bounds, the Offset(-2, 0) and the transparent background stay the same. The old names were probably 96x16 strips, so I need to confirm that Lock and Certificate are single 16px images that fit iconBounds. A check should paint locked and personal rows and confirm that each shows the correct icon, not blank or clipped.